The UI test helpers that call methods and read or write fields by name only find private members declared on the object's own class. Once a form inherits its controls and handlers from a base form, such as a second balance list built on the supplier one, tests can no longer reach its grid or button handlers. They fail with a null reference. Tests need to reach such members wherever in the class chain they are declared.

Today Call, Get and Set use target.GetType().GetMethod or GetField with Instance, Static, Public and NonPublic. Reflection on a derived type returns inherited public and protected members this way, but never private ones declared on a base class. The balance list form is being opened up for subclassing, with protected members and a virtual LoadList. A derived form still keeps dataGridViewList private in the base, and buttonCheck_Click is probably private there too. Looking those up on the derived type gives null, and the helper then fails on Invoke or GetValue.

I'll walk from the runtime type up through BaseType, querying each level with DeclaredOnly, and stop at the first match. The most-derived declaration wins, so a shadowing field or an override is picked before the base one. DeclaredOnly also keeps each lookup to the overloads of a single class. A missing member still ends in a null reference, as it does now. Get and Set share one field lookup. Callers that rely on the form's name to build a handler name, like f.Name + "_Activated", break for derived forms. That test should call OnActivated with EventArgs.Empty instead, which the walk finds on Form. A test should pin down reading a base-private grid and invoking a base-private click handler on a derived form.